The Fametube screen hardcodes the number of defeated star-challenge (prestige) bosses a player needs before they can prestige. It is 6, and the number is scattered through the screen's bindings: the "x/6" text, the progress slider, whether the prestige button and new-followers bar appear, the follower preview, the first-prestige popup and the notification indicator. BossRunner uses the same number when it caps the list of kept boss avatars. Changing the requirement means hunting down every literal and hoping none is missed. The requirement should be defined once and shared, so every place stays consistent.

Right now the screen's bindings compare player.PrestigeBosses against the literal 6 in many places. bindStarChallengeReq builds the "n/6" label with 6.ToString() and drives StarChallengeSlider with pb / 6f. It also toggles NewFollowersProgressBar on c >= 6. The earned-followers preview combines EarnedFollowers with a pl >= 6 check and shows "?" until that passes. The same threshold gates PrestigeButton through hasPrestigeBossBeenDead. It also gates the first-prestige popup that waits for bosses plus three claimed goals, the first-prestige indicator, and the resume-time indicator that checks PrestigeBosses.Count >= 6. Boss-avatar collection in BossRunner stops adding at Count < 6. If those numbers ever drift apart, the UI either never reaches full progress or shows a prestige button the player can't really earn.

The cause is plain duplication of a game rule. The fix is a named constant on GameSettings, PRESTIGE_BOSS_REQ, referenced everywhere the rule applies. I considered reading it from the injected settings instance, since the file already uses settings.PrestigeProfitMultiplierBasePercentage. But this is a structural rule, not a tuning knob. BossRunner and other places will reference it statically alongside BOSS_LEVEL_INTERVAL and similar constants being pulled out at the same time. A static constant keeps every call site simple and needs no extra injection.

One detail matters in the slider: the old division used 6f to get a float result. With an integer constant, pb / PRESTIGE_BOSS_REQ would be integer division and the slider would jump from 0 to 1. So I cast the constant to float explicitly. The label just needs the constant's ToString(). Every comparison stays >=, so behaviour with the current value is identical as long as the constant equals 6.

I'm leaving the other literals in this file alone: the 3 claimed goals, the 0.1 follower ratio, and int.MinValue as the "unknown" sentinel. They are separate rules and out of scope here. The comment in BossRunner saying "Only up to 6" will still mention the number. That's acceptable as a description of the current value, though it could go stale.

Alongside this, BossRunner's cap on PrestigeBosses must use the same constant. Otherwise the list could stop growing below the requirement, or grow past it. Other duplicated numbers are being named in the same pass: the boss level interval, prestige history length, tutorial steps, mega-reward steps and cat ad levels. Those are independent, but they follow the same pattern. I should still grep the project for any remaining prestige-related 6 literals, for example in save migration or analytics, which may need the same treatment.

For testing, I'd pin down that the label reads "0/N" through "N/N" and that the slider value equals count / N as a fractional float, not a truncated integer. The prestige button and new-followers bar should appear exactly when the count reaches N. The follower text should show "+?" below N and the real number at N. Finally, BossRunner should never store more than N avatars. With N at 6, all of this should match the old behaviour exactly.